In the initial-load form, a few local names and parameters are hard to read: a row count is held in a variable called `tdt`, and the key-press handler's sender parameter is misspelled `senser`. I want clearer names so the warehouse-filter counting logic reads on its own, with no change in behaviour. The same tidy-up covers a kit flag elsewhere.

The form loads the Excel sheet into `dtExcel`. Before applying the `bodega` row filter it stores the row count in `tdt`. Later it shows the difference between that count and the filtered count as the number of articles that will not be uploaded. The comment explains what `tdt` is, but the name itself says nothing. I rename it to `totalArticulos`, which matches the "Total Artículos" label it feeds. Both uses sit in the same method, the assignment and the `lblTotalArticuloNO` text, so nothing else should reference it. The arithmetic and label text stay exactly as they are.

I also fix the typo in `txtCantidad_KeyPress`'s first parameter, `senser` → `sender`. The parameter name doesn't affect event wiring, but it is worth checking that nothing in the body refers to `senser`. In the kit-assembly file I rename the `yes` flag to `esKit` the same way. This is a pure rename, so the only test needed is a regression check that the "no se Subirán" count and the kit flags come out unchanged.